This file carries using directives for namespaces it no longer needs, from the Fenneza content, data-manager and net libraries and from the Alrarix UI and extensibility layers. Its error-reporting call also names ErrorReporter by a path that no longer fits where the type now lives. The file should build cleanly against the project's current namespace layout.

The file imports Fenneza.Content.CIManager, Fenneza.DataManager.CommonControl, Fenneza.Net, Alrarix.XA.UrlHistoryLibrary, Alrarix.XP.Core.UI and Alrarix.XP.Core.UI.Controls. It also imports Alrarix.XA.ExtensibilityDelegates, though it still reaches WordUtils there through the WordTools alias. I think none of these are used, so they only tie the file to assemblies it does not need, and in some cases those assemblies may no longer exist. Sibling files across the codebase are being trimmed the same way. The catch block reports through Fenneza.Xpress.ErrorReporter. The file sits inside Fenneza.Xpress.Util, and I believe ErrorReporter belongs in that namespace, so I will write the full Fenneza.Xpress.Util.ErrorReporter name there.

I am keeping the fully qualified name, not relying on the enclosing namespace, so the call resolves the same way wherever a similarly named type might be visible. Before I drop each using, I still need to confirm that no type in this file depends on it. Mainly that means a build with no unresolved-name errors. The catch path should still route the current method and exception to the reporter exactly as it does now.